The voice narration code refers to the URL launcher gate, the voice narration gate and the narration-script and volume event-args types by their short names. It should keep compiling against the InteropDependencies versions of these types no matter how the other imported namespaces are arranged, and its behaviour should not change.

This file in WPFCamtasia.VoiceNarration uses IUrlLauncherGate, IVoiceNarrationGate, UpdateNarrationScriptEventArgs, UpdateVolumeEventArgs and UpdateVolumeSliderEventArgs by simple name. Which types those names mean depends on the namespace imports above them. The interop types are probably being reorganised, and at least one related file drops its InteropDependencies.GatewayServices import. So a short name could stop resolving, or could match a type of the same name in another imported namespace. I need each name bound to a single type: InteropDependencies.ExternalWebAccess for the URL gate, InteropDependencies.VoiceNarration for the rest.

I could fully qualify every use, but that touches many lines. I could add whole-namespace imports, but those can bring in new name clashes. A using alias per type is smaller and pins the exact type. It also takes precedence over namespace imports, so it settles any ambiguity. The same aliases are needed in every file that uses these types, such as the view models and helpers elsewhere. A clean build is the real check, and voice narration and link-opening should behave the same afterwards.